The typed GoodsCategory table in the Welnelio.SyreRex.DataEntity dataset has no columns. Code that builds, fills or reads a goods category table cannot reach the category's identifier, name or number through typed accessors, and the table cannot be given data in the expected shape. A goods category needs a Guid ID, a string name and a string number, the same shape as other lookup entities such as Unit and Reason. These should be part of the table's schema and usable from calling code. The result should behave the same way however the table comes into existence, including when it is rebuilt from serialized data.

Right now GoodsCategoryDataTable sets its TableName to "GoodsCategory" and calls BeginInit in its constructor. Its InitVars and InitClass methods are empty, so the table has no schema. The row type, the Count property and the indexer all exist, but there is nothing typed for a GoodsCategoryRow to read or write. The serialization constructor calls InitVars, and with nothing to bind, a deserialized table leaves any cached column references null. That explains why callers cannot treat the table as a real entity.

I want to follow the same pattern the other typed tables in this namespace use. Each column gets a private DataColumn field and a public read-only property for it: GoodsCategoryIDColumn, GoodsCategoryNameColumn and GoodsCategoryNumberColumn. InitClass creates each column with MappingType.Element and adds it to base.Columns. GoodsCategoryID is typed as Guid, and the name and number are strings. InitVars looks each field up again by name from base.Columns. I could instead build the columns lazily or have callers index Columns by string, but the typed-dataset layout depends on this split. InitClass runs on fresh construction, and InitVars re-binds the fields after deserialization or cloning, when the columns already exist. Keeping the same shape as Unit and Reason, which get identical ID, Name and Number columns, keeps the generated-style code consistent.

There are some edge cases. The column names passed to the DataColumn constructors have to match the strings used in InitVars exactly. If they don't, a deserialized table ends up with null fields. The unset AllowDBNull values mean nothing is required at the schema level. The row class probably still needs typed properties such as GoodsCategoryID, and possibly Is...Null helpers, that use these column accessors. The dataset's XSD or schema definition, and any adapter or mapping code that fills this table from the database, should be checked so the column names line up. That work is separate from this table.

A test should create a GoodsCategoryDataTable and assert there are three columns with the right names and types: Guid for the ID, string for the name and number. It should check that each accessor returns the matching entry in Columns. A serialize-then-deserialize round trip should still give non-null accessors, and a row set through them should read back the same values.